The Extra Trainer's optional Epoch input quietly falls back to a built-in value when left empty. A user who sets only a Threshold therefore doesn't get threshold-driven training. Leaving Epoch empty should mean no epoch count is imposed, so training is governed by the threshold alone.

The Epoch input is registered with a default item value of 300. Grasshopper treats that as real data whenever the input has no wire or value, so the solver always receives an epoch count. It cannot tell "the user chose 300" apart from "the user left it empty". Epoch is already marked optional through pManager[3].Optional, so I can drop the default and let it arrive empty. I keep Threshold's .001 default, because that input is meant to always supply a stopping value. The alternative is a sentinel such as 0 or -1 meaning "unset". That would be less clear than an empty input, and it would still show a misleading number in the UI.

Next I need to check that the solve logic handles a failed GetData on Epoch correctly. It should fall back to the threshold loop rather than erroring or using a stale value. For the test, I'll add a second Vanilla Machine with a trainer that has no Epoch and a loose Threshold of 1, then report its Iteration. The expected count there is 2000. The existing cases, including the cleared u.E, must keep their current results.